Updating an MSI package through `UpdateMSIPackage` accepts progress and finish callbacks but never invokes them. Callers get no progress reports during an update and are never told it finished. The update should report progress through the supplied callback, then signal completion through the finish callback, like other setup operations.

Right now `UpdateMSIPackage` runs `session.Installer.Update(package, installPath)` synchronously on the caller's thread. A comment says the progress and finish callbacks are unused, so a task that relies on them never learns the update is done. I'll wire the progress callback into `session.Installer.ProgressChanged` before calling `Update`. After `Update` returns, I'll invoke `finishedCallback`, if it is non-null, with `new TaskFinishEventArgs(false, "MSIPackage")`. I'm not making this asynchronous. Staying synchronous keeps the caller's threading assumptions intact, and a null check is enough for callers that pass no handler.

Because the finish now fires inside the task's `Do`, the task runner must not overwrite that state afterwards. The start path currently sets `Running` unconditionally once `Start` returns. It has to set `Running` only while the task is still `Pending`. A test should check that both callbacks fire, and that a task finishing during `Do` keeps its finished state instead of being flipped to `Running`.